The comments describing ayanamsa selection still call the default ayanamsa "aaa". The code calls it through CalcAyanamsa, so the comments no longer match the method they describe and are harder to follow. They should name CalcAyanamsa so the code and its description agree.

In this file, pAyanDeg is chosen from OptAyanamsaIndex. A positive index takes calc.CalcCustomAyanamsa for that index. Otherwise the default sum is used. Inside the planet loop, a positive index adds calc.CalcAyanamsa(jd) and calc.CalcNutation(jd) back to p[j] and subtracts the custom value. The two comments describing this still say "aaa + aac", while the statement right below them calls CalcAyanamsa. Someone reading the comment has no way to connect "aaa" to any call in the code.

I am replacing "aaa" with "CalcAyanamsa" in both comments. I am not renaming "aac" and "aab" in this pass, even though they probably map to CalcNutation and CalcCustomAyanamsa. The same comment text appears in several other files, and I am changing those the same way so the wording stays consistent. Only comments and local variable names change here, so behaviour is untouched and there is nothing new to test. A build to confirm nothing else moved is enough.